The battle ready screen lets a player press Start on an area even when they don't have enough power capsules for it. The game should refuse the battle, say why, and offer to buy capsules from the shop. That keeps players out of battles they can't afford.

Right now ReadyToBattleCtr.BattleStartButton disables the button's collider, plays the click sound, hands the chosen helper to BattleDataManager and loads the battle. It never compares the player's curPowerCapsule with the area's area_capsule. I'll put the check at the top, before the collider is turned off. That way a refused press leaves the button usable again. It reads MissionDataManager.Ins.refAreaForReadyToBattle and skips the check when that is null. When capsules fall short, a yes/no popup shows Message.Ins.CAPSULE_ALERT, with ShopDataManager.Ins.LoadShopForPowerCapsule as the Yes action, and the method returns. The check is a strict less-than, so holding exactly enough capsules still starts the battle.

For the test, the getUserData answer is rewritten so curPowerCapsule drops from 33 to 0. The test enters the map, opens area 341104's ready screen, moves past the deck info and presses Start. It then asserts three things: the common popup's Yes button appears, the message equals CAPSULE_ALERT, and the scene is still MissionSelectScene. After that it clears the server answers so other tests aren't affected.